The test suite keeps several copies of the same helper, one that builds a scene component on a fresh GameObject and fills its serialized fields before the component wakes. The Management tests have one on Stage, the Combat tests have another on Scene, and Combat also keeps its own fader builder and a parameterless asset helper. The copies can drift apart, so the same setup could behave differently in different test areas. I want one shared way to make such components and blank assets, used the same way in every test namespace, without changing what any existing test checks.

Today each test area builds scene objects with its own helper. In the Combat tests, Scene.Make<T> creates a GameObject named after the type and deactivates it. It then adds the component, runs the optional fill, and reactivates the object, so serialized fields are in place before Awake and OnEnable run. The Management tests call Stage.Make for the same job, probably in the same way. Scene also has a Fader() that builds a PlainFader much as Stage.Fader() does. Its Asset<T> takes an optional fill and calls ScriptableObject.CreateInstance itself.

The cause is simple duplication. The order of setup matters a great deal here. MainDialoguePanel has its tag set to SequencerTags.MAIN_DIALOGUE_TAG inside the fill, and the sequencer commands find the panel by that tag. SkipDialogueButton and ShowOnConversationStart get their CanvasGroup before they wake. If one copy of the helper ever changed that order, tests in one area would break and tests in another would not. I want a single generic maker that every namespace calls, and I will use the shared World.Make from Dorvevan.Tests.Characters.

I could instead have Combat call Management's Stage.Make, since Combat already reaches into Management for some things. I don't like that option. Making a component is not specific to Management, and a neutral home keeps both areas on an equal footing. Helpers tied to one area stay where they are. Stage.Fader is fader-specific, so Combat will call Management.Stage.Fader() and Scene's duplicate Fader goes away. Stage.Send and Stage.TempData stay on Stage and are untouched in this file. In Scene, the non-generic Make(Type, Action<Component>) stays, because it exists for types the game keeps to itself. Scene's Asset<T> keeps only the version that fills the asset. It now requires the fill and gets the blank instance from Items.Asset<T>. Callers that need no fill, such as the TooltipTriggerFactory for ActionButton, call Items.Asset directly. Scene's StepUntil also leaves this class, so I need to check where its callers pick it up.

In this file, every Stage.Make call becomes World.Make. That covers the outcome displayers, the dialogue panel and its children, AudioSource, SecondarySceneUIController, DialogueManagerConversationListener and AssetBundleCombatLoader. The Stage.Fader, Stage.Send and Stage.TempData calls stay as they are. The file needs a using for Dorvevan.Tests.Characters. The other test files get the same treatment, adding Dorvevan.Tests.Equipment where Items is used. Inside CombatScene, the bare Make and Fader calls that resolved through the static import of Scene must now be written out fully. Otherwise they stop compiling once Scene no longer defines them.

Some edge cases need care. Calls without a fill, such as World.Make<Text>() and World.Make<Animator>(), must still work, so World.Make must keep the fill optional. Nested makes inside a fill, for example the displayers built inside the panel's fill, must still wake the inner objects first and the outer one last. That stays true as long as the shared helper follows the same deactivate, fill, activate order. I will confirm World.Make does exactly that before relying on it. I also need to check whether Stage.Make has other callers before I drop it.

For tests, no new behaviour is added, so the existing tests are the guard. ALinesSequenceDrivesTheDialogueWindow and TitlesMusicCommandPlaysTheTitlesMusic depend on the panel being found by its tag and on the jukebox having its clips set before it wakes. The conversation-listener test depends on the listener and scene UI waking cleanly. The combat loader test expects a UnityException from LoadCombat for a missing bundle. All of these should pass unchanged with the shared maker, and the Combat and GameOver tests likewise.